The stream read and write methods in this message class use misleading local names: the writer is called `br` as if it were a reader, and the count read back is a vague `num` that needs a comment to explain it. Rename them so the serialization code reads clearly, with no change in behaviour.

The read side opens a BinaryReader on the stream and reads an Int32 into `num`, commented as the length. It then reads that many strings into a list. The write side builds a list starting with Action followed by Args and writes the count followed by each string. But it names its BinaryWriter `br`, the same name the reader uses. Anyone comparing the two methods has to stop and check which one is which. I'll rename the count to `length`, which makes the comment on that line unnecessary, and rename the writer to `bw` so its name matches its type.

This is purely a rename. The encoding (UTF8), the leaveOpen flag, the Int32 count prefix and the order of strings all stay the same, so the wire format does not change. Both names are local, so nothing else has to change. A round-trip test is still worth having: write a message with an action and several args, read it back from the same stream, and assert the strings and their order match. That pins down that the count prefix and the strings still line up.